The per-row progress value in the imaging effects goes by inconsistent, misleading names such as previewProgress, posOld and i, even though it is simply the percentage reported through UpdateProgress. Name it consistently across the effects so the loops read clearly and are easy to compare.

In this effect the row loop computes (int)((y + 1) * 100d / height) into a local called previewProgress. It reports the value through UpdateProgress only when it is a multiple of 5. Nothing about it is preview-specific, since it is the ordinary run's progress. Sibling effects use posOld for the same value, which sounds like a pixel position, or use i. That makes the shared progress-and-cancellation pattern harder to spot from one file to the next. I'm renaming the local to progress here and doing the same in the other effects. Where it's cheap, I'll also tidy neighbouring cryptic names like pim0w/pim0h and reverseBalance in those files.

This is purely a rename. The formula, the % 5 filter, the per-row Cancelled check and the initial value stay exactly as they are, so behaviour cannot change. A test that pins down the sequence of values reported through UpdateProgress for a given height should pass unchanged.